One of our service model classes in ErpWeb.Services.Models keeps its column data in private fields but does not expose most of those columns as public properties. This customer payment-gateway credential record carries a customer, gateway, user name and audit columns. The DTO readers, searches and other callers that read or assign values such as CustomerFK, UserName, PaymentGatewayFK or the audit columns therefore have nothing to bind to. Every column the callers use should be reachable as a public property. Values set through a property must be the same ones the class's own code sees.

Right now the class holds its state in underscore fields such as _CreatedBy, _CustomerFK, _PaymentGatewayFK, _UserName, _SysRef and _SysRowVersion. It also has helpers that build SQL strings from an id. The public surface that callers expect is largely missing, though. Some columns they use, such as ConfirmedBy, DateSelected, Eid, EntityCode, IsLive, ObjectsFK and SelectionPurposeFK, appear to have no backing field at all. The same gap is being closed in sibling model classes, so this is one part of a wider sweep.

Where a field already exists, I want the property to wrap it with explicit get and set accessors. An auto-property would create a second, hidden store. A value loaded by a DTO reader would then never reach the class's own code that reads _CustomerFK or _SysRowVersion directly, and the two copies would drift apart silently. Columns without an existing field can be plain auto-properties, because nothing else holds their state. I have to match each property's type to its field exactly. CustomerFK, PaymentGatewayFK, EntryID, IsDeleted and SysRowVersion are non-nullable, while PaymentGatewayApiFK, PaymentGatewayRoleFK and the audit user and date columns are nullable. A mismatch would either fail to compile or push null handling into the readers. I also need to check that no other partial part of this class already declares one of these names, which would cause a duplicate member error.

A test should round-trip each property. For the field-backed ones, it should also confirm that a value assigned through the property is what the class's internal logic sees. Nullable columns should accept and return null, and callers that previously failed to bind should now populate every column.